Tests built on the shared program fixture stop on any modal message box the program opens, so they can't run unattended. Tests need a way to answer the next message box automatically with a chosen button, then check what the box said.

The fixture only sets the working directory and calls valsafen.do_initialise. Nothing in it handles modal dialogs. Any code path that shows a message box blocks the test thread until someone clicks. I'll add a protected shared helper that arms a WinForms Timer with a 50 ms interval before the blocking call. The timer ticks on the message loop the modal box runs, so it can find the box. On each tick it scans Application.OpenForms for a modal form, skipping frm_keybd, which is probably a modal on-screen keyboard that shouldn't count. When it finds one it stops the timer, records the text, and sets DialogResult to the requested answer.

The program's message box is probably a custom form. So I read a private msgbox_text field by reflection and fall back to the form's Text when that field is missing. The helper returns a closure rather than the string, because the text only exists after the modal call returns. Tests should check that the right button's result comes back and that the returned text matches the expected message.